The recipe wizard step that rebuilds the standard from a white spectrum still refers to the old all-caps SAMPLE_TYPE.STANDARD name and pulls in Colibri-era namespaces that are no longer used. The sample-type constants now use Pascal-case member names, and this file should build against them. It should carry no dead imports, while behaving exactly as before: the standard becomes a single Standard row.

Right now this wizard step clears the standard dataset with std.Clear() and then adds one empty row via std.AddEmptySampleRow(SAMPLE_TYPE.STANDARD). The comment says any earlier spectra, over-black included, are thrown away. Elsewhere the same enum member is being renamed to SAMPLE_TYPE.Standard, for example in the catalogue editor and the development-standard menu command. Once that rename lands this line stops compiling. The fix is a straight rename to SAMPLE_TYPE.Standard. I am not adding an alias or keeping the old name, because the other call sites already move to the new name.

While I'm here I'll drop the usings for Selratia.Biz.Constants, Colibri.Recipe.ExceptionHandling, Colibri.Recipe.Sarissa and Colibri.Misc. I believe nothing in this file uses them, but I still need to confirm that with a build, since one of them could supply an extension method or type I've missed. Other files that still use the old member name also need updating. A test should confirm that after rebuilding from the white spectrum, std.Sample contains exactly one row, that its type is Standard, and that earlier spectra are gone.